The read DTOs for daily maintenance repeat every field their create/update counterparts already declare: device SOPs, snapshots, package devices, work-order devices and team workers. The two shapes drift apart whenever a field changes. Read DTOs should stay in sync with their input DTOs automatically. DailyMaintenanceDto should also stop exposing TenantId.

Right now DailyMaintenanceDeviceSopDto derives from EntityDto<Guid> and redeclares CompanyListDataItemId, CompanyListDataItemSort and ProductTreeNodeSort, which CreateDailyMaintenanceDeviceSopDto probably already carries. The same duplication shows up in the snapshot, package-device, work-order-device and team-worker DTOs. Any field added to the create DTO has to be copied by hand into the read DTO, or the mapper silently drops it.

C# allows only one base class, so I'll make each read DTO inherit its create DTO and implement IEntityDto<Guid> with an explicit Id property. That keeps ABP treating it as an entity DTO. Only the read-side fields stay on the derived type, such as DailyMaintenanceId and DailyMaintenanceDeviceId. I'm also removing TenantId from DailyMaintenanceDto. I still need to check whether the create DTOs have validation attributes or fields that shouldn't be returned, and whether any client reads TenantId. AutoMapper profiles should keep resolving the inherited properties, and a mapping test should pin that down.